When the current responsible model is missing entirely (null), the update-and-notify path in the tendering controller throws a null reference exception instead of behaving as it does for an empty responsible. It should show the "update and notify without user" info message when validation is on, or return false quietly when it is off.

The method already separates two cases, and the comment above the check explains them. With needToValidateIfIsFilled on, a responsible without a Code adds the UpdateAndNotifyWithoutUser info message and returns false. With it off, it skips the user lookup. Both checks read currentResponsibleModel.Code directly, though, so a null model throws before either branch runs. The model is probably null when nothing was selected, so that is really the same "no responsible" case.

I'll treat null as equivalent to a missing Code in both conditions, rather than adding a separate early return. That keeps one message path and leaves the existing flow alone. In the validation branch the null test must come before the Code access. In the lookup branch I'll guard with a not-null test so the UsersServiceClient call is skipped. Tests should pass a null model with validation on (the info message appears, false is returned) and with it off (no message, no service call).